The next-level button lets a player advance from level 10 into a level 11, which doesn't exist, because 10 is the last level. Advancing should stop at level 10. The in-game buttons test should check that the cap is 10.

Today the next-level handler in Buttons sets Time.timeScale back to 1. Then, while getCurrentLevel() is at most 10, it bumps currentLevel by one and reloads the loaded scene. The `<= 10` bound lets level 10 advance to 11, and its comment even says advancing from 10 to 11 is allowed. I'll tighten the bound to `< 10` so that 10 is the ceiling, and update the comment to call level 10 the last one. The timeScale reset stays before the check, so a paused game at the cap still unfreezes even though nothing reloads.

The test InGameButtonsPauseResetAndAdvanceUpToLevelEleven now encodes the wrong ceiling, so I'll rename it to the ten version. It should start at play(9) so that one nextLevel call loads the scene and reaches 10. It should also check that timeScale is 1. A second nextLevel call should then log nothing and leave the level at 10.